The callout script's tick handlers and its end-of-call method have opaque hex-string names, so anyone reading the accept, drop and arrival code cannot tell which handler is being attached or detached. Several comments refer to the same handlers by readable names such as CheckArrival, NavigationTick and OnCalloutTick, which do not match the names in the code. This makes the call lifecycle hard to follow and easy to break when editing. I want each handler and the end-call routine to have a name that says what it does, with the comments agreeing, and no change in behaviour.

Right now the accept path attaches c39b8a066ac47ca293c89757d443edbfe with a -= followed by a +=, so only one copy is ever subscribed. The police accept path and the drop path detach five handlers by their hex names and then unsubscribe OnCallKeyDown. The non-police accept path and the still-assigned path call cd34e9453665926feca1de22f006c6684, which clears the info drawing, detaches the same five tick handlers and the key handler, and resets calloutAssigned and sceneFireStarted. None of this is wrong. The problem is that nobody can read it. In other files the comments describing these handlers use names like CheckArrival and NavigationTick, and those don't match the method names, so the comments and the code have drifted apart.

I'll rename by role, taking each role from the handler's own summary. c39b… becomes OnInjuredPersonTick, since it runs the arrival sequence once and then keeps the ped's room in step with the player's. ce72… becomes OnRedispatchedVictimTick, which is the handler the redispatch method attaches. c5f1… becomes OnVictimInBuildingTick, c4fd… becomes OnStreetPatientTick for the 20-unit street arrival, and c4cf… becomes OnNavigationPointTick for the 15-unit navigation point. The end-call routine becomes EndCallout. I also considered keeping the hex names and adding more comments beside them. I'm not doing that, because the comments have already drifted once and a real identifier can't drift the same way.

Every subscription and unsubscription has to change together. Removing a handler only works if the delegate matches, and because the old names disappear, any site I miss stops compiling instead of silently leaving a handler attached. Some sites use the explicit new EventHandler(...) form and others use the plain method group. I'll leave each site in whatever form it already uses, since both produce equal delegates. The comments that name CheckArrival, NavigationTick and OnCalloutTick need to be updated to the new names. Elsewhere in the project there are probably more references to these methods through comments or strings, and those still need a look.

A test should pin down that behaviour is unchanged. After the call is accepted, exactly one copy of the injured-person tick handler should be attached, even after repeated accepts. After the police accept path, the drop path or EndCallout runs, none of the five tick handlers and no key handler should remain. Calling EndCallout twice should still do nothing harmful. Beyond that, a clean build is the main check that every reference was renamed consistently.